After a scene loads, the first readout leaves out every object that turns up shown, including panels and objects the scene's own scripts show in their first frames. The readout should report what changed since the scene was built, so startup behaviour shows up.

Today Build sets `loaded` to true and snapshots `sceneRoots` once the scene's objects exist. The next Changes call compares against `seen`, which still holds the previous scene's states. Because of that, it suppresses every fresh "shown" object while `loaded` is set, then clears the flag. The flag is too blunt. It hides the scene's static contents, but it also hides anything a script shows after the build and before that readout. I could try to narrow the condition on the flag, but the real fault is the stale baseline. So I will drop `loaded` and, at the end of Build, take both `sceneRoots` and a fresh `seen` from the scene as built.

To do that, the state collection in Changes moves into a shared helper that both paths call. The comments on Changes and on its "fresh" condition also need rewording. When the snapshot runs, `seen` still holds the old keys. Destroyed objects are filtered by the null check, so they probably drop out. The Program runner should now read out through Host.Run after the load rather than printing a screen directly.

A test should pin down three things. An object a script shows in its first frame is listed. Objects present at build are not listed. An object a script hides at startup reports as hidden.